The serial tests repeat the same setup by hand in several places. Swapping the thread's culture to de-DE and restoring it afterwards is copied into more than one test file. The test that finds 200 devices also builds, starts, connects and tears down its own OT12Serial instead of reusing the board fixture that already does this. We want one place that owns this setup, so each test states only what it checks. That keeps cleanup consistent and makes new tests with a non-default board or culture easy to write.

Today SerialBoard always creates a default Board in a field initializer. Its constructor starts the data handler thread, connects, and fills Ser.Devices. FindDevicesTakesTheLinesThatComeAfterItsDelay needs a Board with 200 sensors, so it cannot use the fixture. Instead it wraps a `new Board(7, 200, true)` in using and then repeats the fixture's work inline: start dataHandler_Thread, Connect, FindDevices, and Disconnect in a finally. Separately, two tests save CurrentCulture, set de-DE, run something, and restore the culture in a finally. The same block appears here and in the logging tests.

For the board, I keep the public parameterless constructor and chain it to a constructor that takes a Board. xUnit wants a class fixture to have one public constructor, so the new overload is internal and its comment says why. The 200-sensor test can then wrap the whole SerialBoard in using and assert on Connected and Ser.Devices. Those are the same steps its inline code ran. Disposal of the serial link and board now goes through SerialBoard.Dispose, which probably disconnects and disposes the board, but I should confirm that. The 200 lines take longer to arrive than the 1.5 s delay, so the test still pins down that FindDevices waits for lines that come late.

For the culture swap, I add a static Culture.Run(name, action) next to the existing reflection helpers. It keeps the try/finally restore, so a failing assertion inside still puts the thread's culture back. Both callers switch to it, and the System.Globalization imports they no longer need go away. The assertions themselves stay as they are.